Tapping Share a second time sends the game name repeated ahead of the link, and it grows longer with every tap. Each share should send exactly the game name, a newline and the link, however many times the user shares.

Right now shareTextORLink overwrites the GameLink field with GameName + "\n" + GameLink and then puts that field into EXTRA_TEXT. The first share looks right. But the field stays changed afterwards, so each later call prepends the name again. That is the cause: a method that should only read state writes to it. The subject line in EXTRA_SUBJECT only uses GameName, so it is not affected.

The fix is to build the message in a local string and pass that to putExtra, leaving GameLink as it is set. I could also strip a prefix that is already there or guard with a flag, but both are fragile and would still change serialized state. A local variable is simpler. A test should run the share twice and check that each startActivity intent carries exactly name, newline, link. It should also check that GameLink itself stays unchanged.